Several converters and click handlers use one-letter local names such as b and c, and in one converter a ComboBoxItem is named listBoxItem. This makes the code harder to read and review. Give these locals descriptive names that match their types, with no change in behaviour.

In this value converter, the local BitmapImage is called b. It is created, set up with BeginInit, given the FileStream as StreamSource, set to BitmapCacheOption.OnLoad, finished with EndInit inside the using block, and then returned. That is short, but b says nothing about what it is. The same pattern appears in other places. The click handlers BtnMore_Click and BtnUnmetClick match the sender as Button b. Another converter holds a ComboBoxItem in a variable named listBoxItem, which is misleading, and its ComboBox is called c. I plan to rename these to image, button, comboBoxItem and comboBox.

This is a rename only. I must keep the order of the calls and the FileShare.ReadWrite/OnLoad setup exactly as they are, and update every use of each name inside its scope. Comments that mention an old name, like the one about c being null, need to change with it. No new test is needed. Existing behaviour should still pass, and a build confirms that no old name is left behind in the code, though it cannot check the comments.